The sync service misbehaves when a sync fails or when the service is started more than once. If the sync throws, the error is not logged and the service is never stopped or taken out of the foreground. Each start command also creates a fresh wake lock, so earlier locks are orphaned. A build-version mismatch shows its toast from whatever thread runs the check, which may not be the UI thread, and the check runs outside the error handling. Sync failures should be logged and cleanup should always happen. The wake lock should be created once, and the mismatch warning should display reliably.

Today OnStartCommand calls PM.NewWakeLock on every start and assigns it to this.wakeLock, overwriting the previous instance. If an earlier lock is still held, nothing references it any more and it can never be released. The comment above the method even says every start creates a new wake lock. I'll create the lock only when the field is null and reuse it afterwards. Android wake locks are reference counted by default, so repeated Acquire calls still need matching releases. Whether the acquire and release pairing holds up across repeated starts still needs a look.

In the worker, the try around DoSync has only a finally. That finally resets IsSyncRunning, and as the existing comment admits, StopForeground(true) and StopSelf are skipped when DoSync throws, because the exception escapes. Adding a catch that writes ex.ToString() through Logger.Log at LogLevel.Error lets execution fall through to the stop calls. I'm choosing to log and swallow rather than rethrow, because rethrowing would skip the teardown again. Separately, CheckBuildVersionsMatch runs right after wakeLock.Acquire() but before the outer try, so if it throws, the code after Acquire never runs and the lock stays held. I'll move it inside the try. That check calls Toast.MakeText directly, which fails off a Looper thread. Posting through a Handler on Looper.MainLooper fixes that. The returned errMsg is unchanged.

Tests should pin down four things. A throwing DoSync should produce an error log entry, clear IsSyncRunning, and still stop the service. Repeated start commands should reuse the same wake lock instance. A version mismatch raised from a background thread should show the toast without crashing. The comment on OnStartCommand also needs updating to describe the reuse.